The row-highlighting code in the test set component copies boldRowFont or regularRowFont into a throwaway local before assigning it to a row's DefaultCellStyle.Font. The same pattern appears in both selection-handling blocks. This noise should go, leaving the behaviour exactly as it is now, as part of a wider tidy-up of redundant code.

Two blocks loop over grid rows. In each, a row that is Selected gets boldRowFont and any other row gets regularRowFont. Every branch declares a local Font myFont, copies one of those fields into it, and then assigns it to row.DefaultCellStyle.Font. The local adds nothing. It is never changed or reused, and it only repeats the same two lines four times. I'll assign the field straight to the cell style in each branch.

I'm keeping the if/else in place rather than folding it into a conditional expression, so the change stays minimal and easy to review. It matches the other cleanups going in alongside it: unused usings, an unused local, and redundant casts removed elsewhere. The same shared font instances get assigned as before, so there is no new allocation or disposal concern. A test would only need to check that selected rows still render bold and unselected rows regular.